The volume cluster chart style misbehaves near the edges of its data. When the chart has more bars than the TORDETOR logic has candles, painting and erasing step past the end of the candle list and can throw mid-paint. When the top rows of a candle's price profile carry no volume, the cluster-area and value-area bounds can end up outside the candle. Erasing candle areas also leaves a GDI brush undisposed on every call. Painting should stay inside the candles that exist, the reported area bounds should stay within the candle's price range, and repeated paints should not leak graphics handles.

Several paint loops get their range from the chart: `firstBarPainted`/`lastBarPainted` are clamped to `indicator.Bars.Count`, and the erase loop runs from `fromIdx` to `toIdx`. Each loop then indexes `Candles[i]` or `_candles[i]`. The candle list is built separately from the bars, so it can be shorter for a moment, for example while candles are still being built or after a reload. When it is, the index runs off the end and painting fails. The simplest fix is to stop each loop at the candle count as well as at its current bound. I prefer this to clamping `lastBarPainted` to the candle count once, because the erase loop gets its bounds some other way and each loop is then plainly safe where it stands. The indicator's own `DrawCandle` loop needs the same guard.

In the routine that builds the cluster and value areas, when the current row has neither up nor down volume, the code moves `currentIndex` (and `indexUp` in the second spot) ahead by `priceClassification`. It only checks that the new index is `<= volumeProfile.Count`. An index equal to the count is one past the last row. It probably either throws or gets read as a price above the candle's high. The check should be strictly less than the count, so a step that would land past the last row is not taken. The downward side and the other guards in that routine probably need a look for the same off-by-one. I'll only change the two conditions I can see are wrong.

`EraseCandleArea` creates a `SolidBrush` from `chartControl.BackColor` on every call and never disposes it. It runs once per visible candle per paint, so GDI handles pile up. Wrapping the brush in a `using` fixes it. Caching one brush is the other option, but it would have to follow background color changes, and a fresh brush per call is cheap enough.

A test should build a candle whose top row has no volume and rows in the middle left empty. It should then call `CalculateVolumeCluster2` and check that `cal`, `cah`, `val` and `vah` all fall between the candle's low and high. With the expected values for that data pinned, any later off-by-one regression will show up there. A paint test where the bars outnumber the candles would cover the loop guards.